Interrupted downloads are not resumed reliably. A partial file seems to be lost when the server answers the resume request with an error such as 404, and if another process briefly holds the partial file when the ranged reply arrives, the download should still finish with the right bytes rather than starting over. Separately, the typography pass that splits mixed-script words must not touch the code inside style and script blocks. These cases need tests that pin the intended behaviour down, so a resumed download ends with exactly the full file and page code stays intact.

The local test server only knows found versus missing: a route gets 200 with its whole body, anything else gets 404, and it ignores request headers. That is not enough to exercise resuming, because DownloadService sends a range request whenever a ".partial" file exists, and a plain 200 sends it down the "server does not support range requests" path. So I first teach the server a single form, "Range: bytes=N-", answering 206 with the body from byte N on. Only found routes get this, so a missing path still returns 404 and the error-status case stays reachable. I parse N by cutting off "bytes=" and trimming the trailing dash. That is enough for a test server and I don't want anything broader.

The resume test seeds "game.zip.partial" with "0123" and serves "0123456789abcdef". First it asks for "gone.zip". The 404 must give a failed result, and the partial file must still read "0123". The reset-and-delete branch should now apply only to success statuses and 416, and this assertion is what holds that in place.

The second half covers the lock retry. I open the partial file with FileShare.None and release it after 1500 ms from a Task.Delay continuation. The comment says it is held for the first two opens; that depends on the retry spacing in DownloadService, which I should check so the test is not flaky. Before the fix, the attempt == 1 fallback switched to Create no matter what the status was. With a 206 tail that would write "456789abcdef" over the file and lose "0123". With the guard on PartialContent, the tail should be appended, so I assert a successful result and that the final file reads the full "0123456789abcdef". The 16 passed in is probably the expected size, and the result should match it.

The typography test runs HtmlTypography.Apply with "en" on a body holding a style rule, a script and a paragraph, each containing a Latin letter next to "世". Only the paragraph's "E世" should become two spans. The style and script text must come back byte for byte. Whether Apply currently skips those elements still needs a look; the exact-string assertion will show it either way.